The Milalor EDI code identifies the pallet SKU additional field by the bare number 6, both when reading it for inventory statuses and when writing it from delivery notes. Readers can't tell what 6 means, and the two places could drift apart. Both should refer to the pallet SKU field by a meaningful name.

Right now _getPalletSkuCode looks up AdditionalFields by RecordId equal to the pallet id, AdditionalFieldDefinitionId equal to 6, and not deleted, then returns the first Value or null. The delivery note code builds the matching AdditionalField with the same hard-coded 6. Nothing ties those two literals together, and the summary comment just says "definition 6". The AdditionalFieldDefinitions enum in ERP.DomainModel.Common.Sale already has a PaperSKU member, so I'll cast that to int in both places and import the namespace. I'll reword the doc comment to name PaperSKU.

This only matters if PaperSKU's underlying value really is 6. I still need to check that in the enum. If it isn't, this would quietly change which rows are read and written.

Behaviour should stay exactly the same otherwise: same filter, same null when nothing matches. A test should seed an additional field for a pallet under the PaperSKU definition and check that _getPalletSkuCode returns it. It should also check that a deleted entry, or one under another definition, gives null.